Changing the device type, for example from RALTAVEL-2027DE to RALTAVEL-2036DE, leaves the main picture box failing to repaint and showing error boxes. The user data should be sized for the newly chosen model, so that the window repaints cleanly right after the change.

In the model-change handler, InitialUserData() is called before ps.ModelNumber is set, and before the switch that assigns the new model's Program fields, such as dLaserZone1Distance. The old comment says as much: it runs while the old model is still in place. The point arrays are therefore probably sized from the old model's Program.iPointCountM. When InitTools rebuilds the tools and picMain repaints with the new model's counts, the arrays no longer match. That is the likely source of the repaint error. The constructor already calls InitialUserData after its own switch, so the fix is to move the call after the switch here too, ahead of InitTools. That keeps both paths in the same order.

A test should open a 2027DE window, answer the changeDeviceType dialog with RALTAVEL-2036DE, and force picMain.Refresh(). It should then assert that ps.ModelNumber is the new model and that no modal boxes appeared.